When one provider holds several devices and runs overlap, the run-state tracking is shared. The first device to leave its run clears it, so the stop event for any other device that was running never fires. Each device that starts a run should raise its own stop/NotReady runtime event when it leaves the running state. That should hold whatever order the devices start and stop in.

Today the status handler sets the single `_IsRunInProgress` bool whenever any device reports `EDeviceRunStates.Running`. On the first non-running status it checks that bool, clears it, and raises a NotReady `RuntimeChangedEventArgs` carrying that device's id. The field's own comment admits it is shared by every device, so two concurrent runs share one flag. Device A stopping clears it, and device B's later stop finds it false and raises nothing. It also works the other way: a device that was never running can consume the flag when another device is the one running.

I will keep a set of device ids with a run in progress. I add `deviceId` when a device is Running, and I use `Remove(deviceId)` both as the test and as the clearing step. I keep `_IsRunInProgress` and recompute it as "set is non-empty", because other code may still read it and should keep meaning "any device running". I don't use a per-device dictionary of bools because a set gives add and remove-with-result in one call. The QQQ provider has the same shared-flag pattern, so it gets the same fix.

A test should start devices 1 and 2, stop 1, and check that exactly one event fires for 1 and `_IsRunInProgress` stays true. Then it should stop 2 and check one event for 2 and that the flag becomes false. It should also check that repeated idle statuses raise nothing more.